The error counter that backup runs consult at the end still reads item details through the older accessors: the state getter, the `Error` field and `HistoryPath`. Meanwhile the rest of the engine is moving to the item's event type, exception and file path. The runners also now ask the counter for its totals as method calls: error count, per-type counts, missing-file flag and access-denied flag. The counter should accept both the new item vocabulary and those calls. Counting behaviour and log messages must stay exactly as they are, so run summaries and warnings do not shift.

`RecordError` on `ErrorCounter` sorts each finished item in a fixed order:
- Removed items are ignored.
- Failed items whose error is a cancellation, an aborted request or a cancelled task are ignored.
- A missing file or denied access only sets `GetFileMissing` or `GetAccessDenied`.
- Any other failure raises `GetErrorCount`, and bumps `errorTypesToNumber` for the exception's type when there is one.
- `BackupFailed` logs and counts.
- `Backuped` and `Finished` log and count only when the reason is `EngineInterruptedReason.Unknown`.

All of this reads the item through `GetState()`, `Error` and `HistoryPath`.

The need comes from two directions. First, `BackupItem2` is gaining `Exception` and `FilePath` properties, which simply return `Error` and `HistoryPath`. The runners and restore code are being moved onto that vocabulary, and I want the counter reading the same names so there is one way of asking an item what went wrong. Second, `BackupPlanRunner` now calls `errorCollector.GetErrorCount()`, `GetExceptionCounts()` and `GetFileMissing()` as methods, and probably `GetAccessDenied()` further down. The counter only exposes these as properties today.

I keep the counter's properties as they are and add a small static class of extension methods with the same names that return them. The alternative the code suggests is to turn the properties into methods. That would break any other caller still using property syntax, and I have not checked every one. Extensions leave the property form working, but C# rejects the method-call form as a call on a non-invocable member, because the property with that name is found first.

I do need to confirm that `errorCollector.GetErrorCount()` actually resolves to the extension and is not rejected as a call on a non-invocable member, since a property with that name exists on the type. If it does not compile cleanly, the naming has to change on one side. The extension class also uses `Dictionary<Type, int>`, so the file's usings must cover `System.Collections.Generic` and `System`.

Swapping `GetState()` for `EventType` is the one replacement whose equivalence I cannot read straight off `BackupItem2`. `Exception` and `FilePath` plainly forward, but I need to confirm that `EventType` reports the same kind as `GetState()` in every case. That includes items whose kind is changed later, such as those `CheckSizeLimit` marks with `SetKind(EventKind.FileSizeExceeded)`.

Everything else should stay put:
- The null checks before each `is` test remain.
- The null-exception failure still raises the count without touching the per-type tally, so the tally can still sum to less than the count.
- The missing-file and access-denied branches still return before counting.
- The `BackupStorageProcessFailed`, `BackupSuccessful` and `BackupFailedNotExistOnStorage` messages get the same path value, just through `FilePath`.

Tests should pin down the existing contract through the new accessors. Removed items and each of the three cancellation-style exceptions leave all counters at zero. A `FileNotFoundException` sets only the missing-file flag, and `UnauthorizedAccessException` sets only the access-denied flag. Two failures of one type plus one failure with a null exception give a count of three and a tally of two for that type. `BackupFailed` counts regardless of reason. `Backuped` and `Finished` count only under `Unknown`. A last test should read the results through both the property and the method-call forms and expect identical values.